When the comm network is on, a crewed player vessel cannot read a beacon unless probes are connected for it. A crew aboard should always be able to read beacons, as happens when the network is off. Crewed vessels are losing navigation information they ought to have.

The readability check works out the offset to the beacon first. It then returns true only in two cases: the network is disabled, or world.ProbesConnectedFor(reader) holds. Otherwise the reader must be a probe whose classification is Linked and whose reach sees the point. A crewed player ship that is not a probe therefore always fails that second test and is refused. That is the bug. Crewed vessels should not depend on the comm link at all.

I want to add the crewed case to the existing early-return guard, so it sits with the other "always readable" cases. I don't want to loosen the probe branch below it, because that branch should keep requiring a link and reach. I limit the new case to reader.Kind == VesselKind.Player together with VesselKindPolicy.HasCrewAboard(reader), so other vessel kinds carrying crew keep their current behaviour. Tests should cover three cases: a crewed player reader with the network enabled and no probe connection gets true; an uncrewed player probe that is unlinked still gets false; a non-player vessel with crew is unchanged.